With the manual shifter held on a touch screen, lifting a different finger (for example the throttle or steering finger) can make the game lose track of the shifter. The shifter knob jumps, releases or follows the wrong finger. The finger that grabbed the shifter should keep control of it until that finger itself lifts, whatever other fingers do.

Right now `i_shift` stores the loop index `i` from `Input.GetTouch(i)`. The shifter-follow condition compares `i == i_shift`, and so does the release condition (touch `Ended`). The index is only a position in this frame's touch list. When an earlier finger lifts, the remaining touches shift down a slot. The stored index then points at some other finger, which gets to drive `move_x`/`move_y`, or whose `Ended` phase clears `isTouching` and `clutch_pressed`. Unity gives each touch a `fingerId` that stays stable for the finger's whole lifetime, so I'll store `touch.fingerId` when the shifter is grabbed and compare against it in both the follow check and the release check.

The `HitTest` branch doesn't need to change. The `touchCount == 0` fallback still resets everything. I should check whether `i_shift` is initialised or reset anywhere else to a value that could collide with a real fingerId such as 0. That is harmless while `isTouching` is false for the follow check, but the release check doesn't test `isTouching`. A test should grab the shifter with a second finger, then lift the first, and confirm the knob keeps following the second finger and the clutch stays engaged until that finger lifts.